The test suite cannot exercise library routines that pop up modal dialogs, because a test run stalls until someone clicks the dialog away. Tests need a way to run such code unattended. Each dialog should be closed, or answered some other way, and the test should be able to check which dialogs appeared.

The Fixture module already has shared test helpers, such as building bitmaps and reading private members through Field. Nothing there copes with a modal form. Code that calls ShowDialog blocks the test thread until the form closes. Some message boxes can be turned off, for example VicoMessageBox.bShowMessageBox, but other forms the library opens are probably not covered by a flag like that. I plan a WinForms Timer that ticks every 150 ms. A modal loop still pumps messages on the same thread, so the ticks fire while the action is blocked inside ShowDialog, and no second thread touches the controls.

On each tick I look for open forms that are modal and were not open before the action started. I record each one's Text and close it, which gives the cancel result. An optional answer callback lets a test handle a form itself, for example by setting DialogResult. If the callback returns True, the helper leaves the form alone. One catch: a form the callback keeps open is still in OpenForms on the next tick and would be recorded again. To avoid that, I should track the forms already seen, or a test should check the list with that repeat in mind. Disposing the Timer through Using stops it even when the action throws. A test should confirm that the titles come back in order and that the action returns.